The aerial back-movement phase can hang or misbehave. When a returning aircraft or helicopter cannot make its move (for example, a bomber whose home base was captured), the phase never ends and play cannot move on to the next player. A stack whose units sit in more than one region makes the phase fail instead of flying back. With no aircraft on the map at all, the phase should pass at once and only once. All three cases should let the turn go to the next side normally.

Right now, when the anchor list is empty, the method calls onAutoPass and keeps going. The rest of the method runs on an empty list, which is wasted work at best and probably risks a second pass. I will return right after the auto-pass, with false as the method's return value. In the stack loop, GM.regions.withStack(units) can give null for a stack spread over several regions, and r.isInBattle is read before any null check. A stack with no single region is not in a battle, so I will treat null as "not in battle" and let it fly back rather than skip it.

The hang is in the two reach-origin callbacks. They lower pBackMoveCount only inside the noMoveError branch, so a failed move never lowers the count. The count then never reaches zero and onAutoPass never fires. The view handling inside the branch is correct and stays as it is. Only the decrement and the zero check move out of the branch so they run on every return. I prefer this to decrementing in a separate failure branch, because every started return must be counted exactly once, whatever its result.

Tests should cover two cases. First, a stack whose helicopters are moved to a different region than the bomber still lets the phase pass to South Command, with each unit ending at its own destination. Second, a bomber whose base changed nation stays where it is, and the phase still passes.